The annotation severity names for analyzer findings are inconsistent: INFO is all caps, while Warning and Error are full words. They should share one short naming style so every analyzer reports findings the same way and the new DOT export can rely on them.

In the KeyValue analyzer, both places that record "Match found!" set InformationType to AnnotationInfoItem.InformationLevel.INFO. Other analyzers use Warning and Error. With the enum members moving to a uniform short form (Info, Warn, Err), INFO no longer compiles here. The CircularDependency and VersionConflict analyzers move to Err and Warn in the same change. I rename the members rather than keep the old names as aliases, because duplicate enum values would leave two spellings in circulation and make string output ambiguous.

Anything else that names or string-matches the old members, such as output formatters or serialized reports, probably needs a look, since the printed text will change. The new DOT export test builds an annotation with InformationLevel.Err and checks the red color (#FF0000) and the escaped report text. That pins down that the renamed level still drives the styling.